When G-code generation is started and something fails before the slicing engine runs, the failure escapes from GenerateAsync as a thrown exception. This can happen while building the parts, building the session set (for example when the session has no printer), reading the support type, or producing the STL for tree support. Callers expect GenerateAsync to report failures as the returned exception, as it already does for errors from the engine itself. Failures in these earlier steps should come back the same way, so the caller can report them instead of hitting an unhandled exception.

GenerateAsync already returns a tuple of result and exception. The second element carries whatever the slicing engine hands back from sl.GenerateAsync, so engine failures reach the caller as a value, not a throw. Several steps run before the engine call, though, and none of them is guarded. These are the await on CreatePartsAsync, constructing SettingsDB.Models.SessionSet from the session and edition, reading sessionSet.Profile.SupportFillType, and, for TREE support, calling _viewportManager.SaveToStlAsByteArrayBinary and computing the box centre. An exception from any of them propagates out of the method. That breaks the contract the return type implies.

The clearest case is a session with no printer. Building the session set, or reading its profile, probably throws there. The caller gets an exception it was not written to handle, while an equivalent failure inside the engine would have been reported politely. I want both kinds of failure to arrive the same way.

I could guard each step on its own, for instance by null-checking the printer or profile before touching it. That only covers the failures I can predict, and it would mean a hand-made exception or message for each one. Instead I wrap the whole body in a try and, in a catch on System.Exception, return null for the result and the caught exception. That matches the existing shape exactly: a null result plus an exception. Callers that already inspect the returned exception need no change. I keep the engine call and the result cast inside the same try, which also covers a throw from Task.Run or from the GenerationResult cast. I'll update the comment so it says the earlier steps' exceptions are passed back too, not just the engine's.

There are edge cases. Cancellation through ct becomes more uniform. An OperationCanceledException thrown in the earlier steps, or thrown out of the awaited task, is now caught and returned rather than thrown. I need to check whether any caller relies on catching cancellation as a throw. Where the engine itself already returns the exception, nothing changes. The defaults still hold: an empty STL byte array and an origin centre point when the support type is not TREE. Also, the catch variable named ex has to sit outside the try's scope so it does not clash with the ex deconstructed inside. Because the catch is a separate block, that works.

Callers should be checked to confirm they surface the returned exception to the user rather than ignoring it. On the viewer side, loading G-code with no layer lines also throws when the visual data is set. There I show the message in a box, in line with how file operations report errors. A test should call GenerateAsync with a session that has no printer, and with a CreatePartsAsync or STL step that throws. It should assert that the method completes without throwing and returns a null result with the original exception. A normal run should still return the engine's result and exception unchanged.